ResponseTimeInHours, on the case-loading page, copies its strResponseTime parameter into a local called Switch1 and then runs every comparison against that copy. The alias adds nothing, its name is unclear, and it makes a simple lookup harder to read and maintain. Please tidy the method so it compares the parameter directly. Every input, including unmatched labels, must map to exactly the same hour value as it does today.

Right now ResponseTimeInHours assigns strResponseTime to a local named Switch1 and never changes it afterwards. It then walks an else-if chain of Operators.CompareString calls with the text-compare flag set to false. The chain maps "1-hr" through "12-hrs" to 1, 2, 4, 8, 10 and 12, and maps "1-day", "2-days", "4-days" and "5-days" to 24, 48, 96 and 120. num starts as default, so any label that matches nothing leaves it at zero. Switch1 is only a copy of a string reference that is never reassigned, so it is pure noise. The name is unclear and makes a reader wonder whether the value gets altered somewhere along the way.

I'll drop the local and pass strResponseTime straight into each CompareString call. I'm keeping the comparison calls and their false flag exactly as they are. Swapping them for a C# switch or string.Equals is tempting, but Operators.CompareString may treat null or empty strings differently from those. This is a readability cleanup, and I don't want to risk changing behaviour for such inputs. A dictionary lookup would also be tidier, but it is a larger rewrite than the problem calls for.

Nothing else needs to change, because the method's signature and results stay the same. A test should call the method with each of the ten labels and check the hour value for each. It should also pin down that an unknown label returns 0, and that null and empty inputs give the same result as before.